When I click a column header in the backup grid to sort it, the ▲/▼ arrow in the header shows the wrong state. Often it is the previous direction, or it is missing from the column I just clicked. The arrows should always match the column and direction the grid is actually sorted by after the click. Otherwise users can't tell how the list is ordered.

The handler returns early in some cases. Otherwise it loops over dg.Columns, strips any existing ▲ or ▼ from each header's text, and then appends an arrow based on that column's SortDirection. The problem is timing. This code runs inside the sorting event, and the DataGrid only sets the new SortDirection values after the event returns. So the loop reads the old directions, and the arrows always lag one click behind, or are missing on a column that was never sorted before.

I'd rather not compute the next direction myself, for example by flipping the clicked column and clearing the others. That would duplicate the grid's own sort rules. Instead I'll queue the same loop with dg.Dispatcher.BeginInvoke, so it runs after the grid has finished updating SortDirection, and keep the strip-then-append logic unchanged. Because the queued loop removes every old arrow before adding new ones, arrows still won't pile up across repeated sorts. To test it, click one header twice: it should show ▲, then ▼. Then click a second column: only that column should carry an arrow, and the first column should have none.